Test classes each carry their own teardown that destroys every root object and then chains to the base test's Dispose. The only reason for it is to keep that base clean-up from reading destroyed children. It is duplicated, fragile boilerplate. Tests should need no per-class teardown, and each test should still begin from a clean engine state.

Today EngineTest implements IDisposable, and its Dispose unhooks the sceneLoaded handlers that OnScene registers. Jobs12To21Tests, like Jobs04To08Tests and RunTest, layers its own Dispose on top. It implements IDisposable.Dispose explicitly, destroys every root GameObject, then calls the base. The comment says the base clean-up reads a child's transform after its root is gone. Every test class copies this workaround. The constructor already destroys every root object, clears PlayerPrefs and resets statics before each test. So if the engine's static state, the scene manager's included, is captured at start-up and restored there, leftover handlers and objects get wiped at the start of the next test. Teardown then has no work to do.

So EngineTest stops being disposable. Its static snapshot also covers the Engine assembly, which replaces the hand-written resets of time and input. In this class I drop the IDisposable interface and the explicit Dispose. The Object alias may then go unused and still needs a check. A test should pin down two things. A handler registered by one test must not fire in the next. A test must start with no leftover objects.